The multiple ground profiles command produces wrong results. Each profile of a picked line or polyline should be drawn below the drawing with a point at every crossing of a visible face side, the same as the single profile. Today it gets only the entity's own vertices, so a two-point line gives a flat two-point profile. The profile lines, base lines and name texts also land on a layer that has nothing to do with the user's choice. They should be on the active layer. Lines whose ends lie off the model must still give a named profile each. The test suite should cover this run.

Today `CalcProfilo.Disegna` sets `Layer = CShort(layer)` on the profile polyline, the base line and the name text. The callers' "layer", however, is the index of the picked segment, so the entities end up on an arbitrary layer. `FormazioneProfiloMultiplo` also forwards its `tutti` argument as the "put a point at every face crossing" switch. The caller means something else by it: its "model and drawing entities" option. When that option is off, a profile is built only at the entity's vertices, and a two-vertex line yields a useless straight profile.

I could rename things and fix every caller, but the callers' meaning of these arguments is not mine to change here. The smaller fix stays inside `CalcProfilo`. I stop assigning `Layer`, so new entities take the active layer, which is probably the default for new entities; the test will confirm it. I also always pass `True` for crossings in the multiple case, so it matches the single profile. The signature stays as it is, and the documentation comments will say that `layer` is really the picked segment and that `tutti` adds nothing.

To test this I need to drive the command through the ribbon. The command picks the entity at the clicked spot, so typing coordinates alone is not enough: `F.Main.ScrClick` has to be set too. I'll let `Esegui` recognise lines starting with "clic ". For those it parses the real x,y, converts them through `mCAD2DWindow.R2S2D` with `RealToScreenX`/`RealToScreenY`, stores the result as the click point, and then types the remaining coordinates as before. Every other line is still typed unchanged.

The scenario uses two lines, (-5,10)–(25,12) and (10,-5)–(12,25), whose ends are off the model. I click each at a point lying on the line but outside the model: for the first, -3,10.1333, since y = 10 + 2·2/30. I confirm the multiple-profile dialog with OK, then end the picking with message 601. Among the new entities, the texts should end in "1" and "2". Exactly two polylines should have more than two vertices, which proves the crossings are used. Every new entity should sit on `Doc.GetActiveLayerIndex()`. The only warning raised should be message 1868, presumably the one about ends off the model, and it must not be repeated or joined by others. Afterwards I reset the commands and the selection so later steps start clean.